The non-individual subscriber screen only half works. A new subscriber can be added, but its entries stay filled afterwards. Double-clicking a subscriber in the list shows nothing. Saving a change to it updates nothing and shows an empty message. Saving when no subscriber is chosen should write nothing. Users need to add a subscriber, pick it from the list, see its details, registered office and authorised person's address, edit them and save. The entries must also be laid out on the screen, each with a label, so they can be found and used.

Most of the members this screen calls are only placeholders. The table names StoredProcedure.Subscriber, regoffice and AuthorisedPersonAdd are all Nothing, so any lookup of the loaded dataset by those names finds nothing. UIGetSubscribers, ClearControls and CleanNonsubcreate are empty Subs. MessageBoxDetails.SaveMsg is Nothing, so the save confirmation has no text. FillState fills the state combo through FillStateCombo, but the screen reads a state's id through ItemData1, and nothing fills that. The subscriber therefore cannot be shown, and its state cannot be saved.

To fix loading, I give the table names the same values the data layer returns from Get_Nominationdata. That method now adds "Subscriber" and "regoffice" tables, and probably an "AuthorisedPersonAdd" one after them. UIGetSubscribers reads the rows through FormNoINC_BLL.GetFrom_Nomination, using CLSCompny.c_CompId and SelectSubid, into _dataset. It then calls SelectSidEvent instead of copying the column-to-box mapping again, so the code that fills the entries from a dataset lives in one place. In FillState I copy ItemData into ItemData1 on the WebCombo so the state id goes both ways.

ClearControls empties the edit entries and also resets NominarID, authaddressId and authPersonAddId to 0. Without the reset, a save after clearing would still update the last subscriber chosen. With it, a save with none chosen updates no row. CleanNonsubcreate empties the add entries after a successful add. The screen has about forty boxes on each side, so I keep two name lists and find each control by reflection through Entry, a case-insensitive lookup of a non-public instance property. ClearBoxes sets Text only on TextBoxBase and ComboBox, so a date picker in the list is left alone.

The controls also have to be reachable on screen. PlaceSubscriber puts a button bar at the top and a scrolling page below it. The page holds ListView_Sub, lstNonInd, and the two sides of entries, each set out in columns of up to 22 rows, with a label showing each name. It also sets each box's Name, which the tests look up by. Several combos that ClearAllfields sets to their first entry have no items anywhere, so each gets one empty item to keep that from failing. I still need to check where PlaceSubscriber is called from, probably the constructor or the load path.

The other parts have to move with this. The save path now reads the share counts and amounts the way the add does, so an empty box becomes 0 instead of raw text. UpdateSub takes the authorised person's address from position 3, because the list is laid out as InsertSub lays it out. Get_Nominationdata gets its missing closing parenthesis and the queries for the three named tables. Subscriber aliases Categary and PromiterFirstName to the names the screen reads, and regoffice aliases StateId as State.

The test should confirm five things. Saving with none chosen leaves Tbl_Subscriber empty. After the selection lists are filled and the add entries and a state are entered, Add reports "Subscriber successfully registered!", empties the add entries and stores the body corporate name, first name and equity shares. On a reopened form, double-clicking the listed subscriber shows its fields and both address lines, and the stored StateId matches. Editing and saving reports "Subscriber details saved." and updates the single subscriber row and the authorised person's address. btnSave still asks for the phone type.